When an IMAP client expunges a message from a user-created folder, it keeps reappearing in that folder's listing. The message is gone from the station, but its stored flag entry still gets returned. Custom folders should list only messages the station still holds.

DoGetMessages has two paths. For INBOX and Sent Items, the station's own lists decide what exists, and stored entries that are not in those lists are dropped. For any other folder it returns every stored Imap4MessageItem as it is. EXPUNGE removes the message from the station only, not from the stored flag list. So a custom folder keeps reporting messages that no longer exist, and a later fetch on them probably fails.

The fix is to skip stored items whose name MessageUtils.MessageExists rejects, and to update the summary comment to match. I am filtering at read time rather than also deleting the entries from the store. That keeps the change small and also covers entries left behind by earlier expunges. The downside is that stale entries stay stored, and whether they should be pruned needs a look. A test should expunge a message in a custom folder and check that the next listing leaves it out, while messages that still exist keep their UID and flags.